The sorting methods on the grid column class carry opaque numbered names (M321, M322, M323, M324). A maintainer reading the sorting code, or a caller elsewhere in the grid code, cannot tell what each one does without opening it. The same problem exists in the row collection, the grid's refresh method and some BusinessObject and PersistentClassInfo helpers. These methods should have descriptive names so the grid code reads plainly and is easier to maintain. Behaviour must not change.

The column class has four internal methods. M321 resets sortType and the header glyph to SortOrder.None and sets sortIndex to -1. M322 sets the glyph from sortType and calls DataGridView.Sort with columnComparer. M323 toggles the sort order on a header click and then calls M322. M324 compares two rows by their cell values in this column. The comment in the constructor about Programmatic sort mode also names M322, so it has to be updated too or it will refer to a method that no longer exists. I'll name them ClearSorting, SortGrid, ToggleSortOrder and CompareRows. Each name says what the body does. The bodies stay exactly as they are.

This is a rename only, so the risk is missed call sites. The internal call from ToggleSortOrder to SortGrid changes here. Other callers, such as the grid header-click handler, whatever clears sorting, and the comparer that probably wraps M324, need a look and an update. The same cleanup covers the row collection (AddRow, InsertRow, ClearRows), the grid's RefreshRow, and the BusinessObject permission checks and PersistentClassInfo.GetDisplayName, and their callers change with them. A build is the main check. An existing sort test should still show that a click cycles None or Descending to Ascending and Ascending to Descending, and that nulls sort first.